The shop screen's currency counters have no coverage showing that they reflect the player's save game or that they update after a purchase. We want a test that opens the shop, checks that gold, gems and keys come from the login reply, and checks that the tower coin counter appears only in the tower shop. It should also check that each counter takes its new value from a purchase's reply. Without this, a counter could show stale or default values and nothing would catch it.

The test class already drives the game through a host script, with an unlocked run, scripted server replies and screen dumps, and it checks for errors with NoErrors. What it lacks is coverage of the shop's counters. The shipped login, buyItem and TowerManager-buy replies all carry "towerCoins": 0. A zero is indistinguishable from an unset counter, so I override those replies with Replace. Login and buyItem get 500 and the tower buy gets 380, which gives the tower buy a value that can only come from its reply.

The script opens the shop through MenuManager.OnClickButton Shop, waits and dumps the screen. It then buys Energy refill and confirms with okButton, switches to the tower tab and buys Energy there, dumping after each step. I split the output on the "[Host] waited 1 s" marker so each screen is checked on its own. Without the split, a value from a later screen could satisfy an assertion meant for an earlier one.

On the first screen I expect 12,500 gold with its thousands separator, 350 gems and 0 keys, and no towerCounter line at all, because the normal shop should not show it. After the gem purchase the gem counter should read 320, which comes from the shipped buyItem reply. In the tower tab the tower counter should read 500, and after the tower purchase it should read 380. That last step proves the counter follows the reply and not a local subtraction. The exact element names under ShopManager still need a check against the real screen dump format.